In the small resources listener, the lives display branch keeps the current life count in a local variable called `num`. That name says nothing about what it holds, so it is harder to follow the countdown-versus-maximum logic. Rename it to describe the lives count, with no change in behaviour.

In this branch, `Wealth.Get(WealthType.LIVES)` is stored in `num`. The value is compared against `RubySetup.MaxLives` to choose between two paths. Below the maximum, the timer label is shown, the text is set and the countdown starts with the next update delay. Otherwise the timer label is hidden and only the text is set. Every use is local: the comparison and the two `SetText` calls. I am renaming it to `lives`, which matches the comments that already talk about the next life.

This is purely a readability rename, so nothing else in the file should need to change. I still need to check that no other local called `lives` exists in the enclosing method, because that would cause a shadowing or redeclaration error. I'll also confirm that every reference in this block gets updated.

No new test is strictly needed. Existing checks of the display below and at the maximum, timer visible or hidden and the right text shown, should pass unchanged. That confirms behaviour is identical.